Every test class that needs an example drawing repeats the same few lines: walk up from the base directory until an "example" folder turns up, then copy or read the file from it. This duplication should go, so each test reaches the example files one shared way.

Right now PipeTools2Tests calls Host.Reset, then walks up from AppDomain.CurrentDomain.BaseDirectory until a folder holding "example" exists, and parses pipes.json from there. It then edits the JSON before anything is opened, adding extra objects to model space and setting Insunits. The Cogo, PipeTools, PipeCommands and base-class constructors each carry their own copy of that loop too. The base class is getting an ExampleFile helper that returns the path, and an OpenExample helper that resets the host, copies the file into the test folder with overwrite on, and opens it.

This class can't use OpenExample, because it needs the raw JSON to change before the database opens. So I'll only swap the path lookup for ExampleFile("pipes.json") and keep the explicit Host.Reset, since no open happens here yet. Nothing else in this constructor changes. The existing pipe tests should still pass unchanged. That shows the resolved path is the same one the old loop found.